Deleting a large selection of upcoming entries in one go silently leaves some of them behind. When the comma-separated ID list runs past a few hundred characters, only part of it gets deleted. Bulk delete should remove every selected entry, however many are picked.

DeleteSelectedUpComings passes the selected IDs to spDeleteSelectedUpComings as @varUpComingIDs. The parameter is created with a size of 255, so a longer comma-separated list is cut short. The tail IDs are dropped, and possibly one ID is left half-written. Nothing errors, which is why leftover rows go unnoticed. The other bulk deletes (slider, games, online games, songs, movies, cartoon and drama episodes) probably share the pattern and need the same look. Passing -1 makes the parameter unbounded. That beats picking a bigger fixed number that would just fail later. The stored procedure's own parameter declaration probably also has to accept an unbounded string, and I still need to check that.

While in this DAL I'll make the finally blocks use Connection?.Close(), so a failure before the connection is set doesn't throw over the real error. I'll also compare reader columns to DBNull.Value rather than null, since the indexer never returns null. The test adds enough upcoming entries that their IDs joined by commas pass 500 characters. It deletes them through DeleteSelectedUpComings and asserts that none remain in GetUpCominglist by pkUpComingID.